The logger's lookups fail on perfectly ordinary input. Reading a request, session token, login attempt or exception by an unknown key throws instead of giving back nothing. Requests made with DELETE or other methods longer than four characters cannot be logged. Header parameters in request listings come back linked to their request. Unknown keys should yield null, and these methods should just work.

Today the request repository's single-item lookup takes the result of SingleOrDefault and goes straight to its HistoricoSessao, so a missing key throws instead of returning null. HistoricoSessaoRepository.ObterPorToken reads Id off a FirstOrDefault result in the same way. I'm making ObterPorToken return a nullable long, so callers, including the existing session test, now read .Value. The request lookup gets an early return of null. For the detail-movement, login-attempt and exception getters I still need to check that they follow the same rule. The Metodo column mapping allows only four characters, which rules out DELETE, so I'm raising the limit to ten. That is enough for DELETE, OPTIONS or PROPPATCH, and the database column probably needs the same change.

The listing loads header parameters in one query while the context tracks them. That lets EF fix up Parametro.Requisicao back to the loaded requests, so I'm loading them with AsNoTracking. The tests should check three things: the listed header parameter's Requisicao is null, a DELETE request round-trips through ObterRequisicao, and each getter returns null for key 99.